When a coordinate is formatted as degrees, minutes and seconds, floating-point error sometimes makes the seconds come out as 60 or as an awkward long fraction, for example 59.9999999. The text should always be a normalized DMS value with seconds below 60 that reads back cleanly.

Today the formatter truncates the absolute latitude to whole degrees and multiplies the remainder by 60 to get minutes. It truncates again and multiplies the rest by 60 to get seconds, and longitude goes through the same steps. Because of binary rounding, a value that should give exactly zero seconds can give something like 59.99999999. Depending on how the seconds are written later, that either shows as a long fraction or rounds up to "60", which is invalid and which the regex-based parser probably rejects or misreads.

My fix is to round the seconds to six decimal places at the point where they are computed. After that I carry any overflow: seconds of 60 or more lose 60 and bump the minutes, and minutes of 60 or more bump the degrees. The carry has to go through both levels, because something like 10°59'59.9999999" must become exactly 11°0'0". I round here rather than relying only on the output format string, because the format alone would not trigger the carry. Tests should cover values just below a whole degree and just below a whole minute for both latitude and longitude. They should also cover a round trip through parsing, and check that the N/S and E/W signs are unchanged.